The shared component library now exposes its building blocks under Hexe-prefixed names instead of the old Renbetia ones. Affected types include the icon button, icon names, skeleton, tooltip, progress circle and the chart model types. The temporized chart's render code still uses the old names, so the charts project no longer builds against the library. Update the chart so it renders exactly as before: legend scroll arrows, legend actions, toolbar tooltips, loading skeletons and overlay, zero line, and the tooltip totals. The CSS classes and the chart's own public name must stay the same, so consumers and styles are unaffected.

The chart's hand-written render tree opens several shared components by type. The legend scroll arrows and per-series legend actions use RenbetiaIconButton. The loading legend uses three RenbetiaSkeleton placeholders, toolbar actions are wrapped in RenbetiaTooltip, and the loading overlay uses RenbetiaProgressCircular. The arrow icons are built as a RenbetiaIconName from RenbetiaWellKnownIconType.ArrowLeft and ArrowRight. The file also uses model types: RenbetiaChartYAxisSide for zero-line axis selection and the totals dictionary, RenbetiaChartTemporizedPoint for the forecast point and RenderPoint.SeriesPoint, RenbetiaChartTemporizedSeries on RenderSeries, and RenbetiaChartAnnotationBase on RenderAnnotation. Because the library has moved these types to the Hexe prefix, every one of these references is now broken.

The fix is a type-level rename to HexeIconButton, HexeIconName, HexeWellKnownIconType, HexeSkeleton, HexeTooltip, HexeProgressCircular, HexeChartYAxisSide, HexeChartTemporizedPoint, HexeChartTemporizedSeries and HexeChartAnnotationBase. I could add type aliases or using-alias directives that keep the old names pointing at the new types. That would hide the migration and leave two vocabularies in the codebase. The partial class with the parameters is already moving to HexeChartTemporizedSeries and HexeChartYAxisSide, so matching it directly keeps both halves of the component consistent. I am deliberately not renaming RenbetiaTemporizedChart itself, nor the "renbetia-chart-legend" and "renbetia-loading-overlay visible" class strings. Those names are visible to consumers and stylesheets, and the task is only to follow the library.

The sequence numbers given to OpenComponent and AddComponentParameter must not change. Blazor's diffing relies on them being stable per position, and a rename gives no reason to touch them. Parameter names such as "Icon", "OnClick", "Class", "Height", "Width", "Text", "Color", "IsIndeterminate" and "Size" also stay as they are. I'm assuming the Hexe components accept the same parameter names. If they don't, the builder will fail at runtime rather than at compile time, so this needs a look in each component. The same goes for the enum members. The routing page moved from Back to ArrowBack, so I need to confirm that HexeWellKnownIconType still has ArrowLeft and ArrowRight under those exact names. Likewise, ProgressColor.Primary needs to still resolve for HexeProgressCircular.

The using for Telvevan.MVVM.Attributes no longer seems needed in this half of the partial class. The attributes like OptimizeRender and ObserveParameterChange sit on the other half. I'll drop it here and keep the Shared, Buttons, Icons and Interops usings, which should still cover the new names. If a Hexe type lives in a different namespace, the compiler will tell me.

Beyond this file, other places in the project still reference Renbetia types. The routing page and lookup inputs are among them and are being migrated alongside. I should search the whole solution for remaining Renbetia-prefixed references to library types, so nothing is left half-migrated. The zero-line logic is unchanged: it prefers the left axis limits, falls back to the right, and draws only when Min is at most zero. The side-picking also still depends on whether the left entry is non-null.

For tests, I'd render the chart with an overflowing legend and assert that two icon buttons appear with the left and right arrow icons. I'd check that a LegendAction produces a button with the "legend-item-action" class, and that a loading state yields three skeletons of 32px by 200px plus a circular progress of size 56. A chart with mixed-sign data should still draw the zero line. Tooltip totals across both axis sides, including a forecast point, should compute as before.